In the truck store list item controller, several locals have vague names: `obj` is used for the parent object in `OnEnable` and for the spawned truck image in `ItemSet`, and `_obj` is used for the loop over icon children. This makes the item setup harder to read and review. I want these names to say what each object is, with no change in behaviour.

Right now `OnEnable` takes `transform.parent.gameObject` into a local called `obj` and reads the `UIListItemContainer` from it. In `ItemSet`, the cleanup loop over `iconBox.transform` names each child `_obj`. A few lines later, the sprite made with `GameObjectUtil.InstantiateSpriteFromPath` is also stored in a local called `obj`. These are separate methods, so nothing clashes, but the same generic name means the parent in one place and a new icon image in another, and the underscore name in the loop tells the reader nothing. The nearby comments already explain the parent lookup and the icon clearing, so the names are the only weak spot.

I will rename them to `parent`, `child` and `imageObject`. Each name says what the object is where it is used. I considered shorter names such as `icon`, but `iconBox` already exists, so `imageObject` is less likely to be confused with it. This is only a local rename. The calls, the 0.4 scale, the sprite path and the early return when `itemData` is null all stay the same. No field or public member changes, so no other file needs an update. A compile check is enough, plus a quick look that the list items still show one truck image after they are reused.